Building an inventory transfer from a pick list whose lines come from an inventory transfer request (object type 1250000001) is not reliable. The handler that fills the document takes a session key from the item's BaseDocType. When that value is missing or is not already a string, for example when the query returns no rows, the call can break or produce the wrong key. Calling api/inventorytransfers/GetDetailsDocFromPickList/{id} should return a transfer holding only the lines that still need moving, with source and target warehouses taken from the request. The existing request test should also cover this path.

In the controller that builds a transfer from a pick list, the session key comes from value["BaseDocType"] through an implicit conversion to string. The comment next to it says that when the query returns no rows, BaseDocType is never set there, so the key depends on whatever the incoming item already held. That may be nothing, or a value that is not a string. The implicit conversion probably fails or behaves badly in those cases. Everything after it then breaks, including the semaphore lock on the pick-list entry that happens before storage units are loaded.

I will route the value through Convert.ToString on an object instead. That accepts null and non-string values alike and always yields a string. I could add a special case for a missing BaseDocType or change how the query fills it. But the comment already admits the field may be unset, and the aim is only that the key is built without trouble. So converting at the point of use is the narrowest fix. I should still check whether other places read BaseDocType the same way, because they probably have the same weakness.

On the test side, I will extend A24 rather than add a new case. The request fixture for DocEntry 990024 already exists there. I am renaming it to say request or pick list, and the fixture gains an OPKL header plus two PKL1 rows pointing at the request's two lines with BaseObject 1250000001. Line 0 is released 3 and picked 1, and line 1 is released 2 and picked 2. The rows are deleted first so the test can run again.

The test should pin down that the pick-list call returns exactly one child with exactly one line. That line should carry WhsCode ITQ-A, ToWhsCode ITQ-B and an OpenQuantity of 2. This checks that the warehouses come from the request rather than the pick list. It also checks that only one line survives, probably the partly picked one, with its remaining quantity, while the fully picked or closed line drops out. The existing assertions on the request endpoint, including the NoContent for entry 0, stay as they are.